The menu button script takes the detour `ob.gameObject` to reach a GameObject it already holds when it asks the "ManageMap" object for its ManageMap component in the hint 2 and hint 3 paths. This is noise. Part of a general cleanup pass, the lookup should be direct with identical behaviour.

In MoMenuBut, two else branches find the "ManageMap" GameObject with GameObject.Find and then call ob.gameObject.GetComponent(typeof(ManageMap)) before calling DisplayPreHint2 or DisplayPreHint3. Since ob is already a GameObject, its gameObject property just returns itself, so the extra hop adds nothing. Calling GetComponent on ob directly gives the same component and the same cast, and the hint calls still run as before. I'm keeping the typeof/cast form rather than switching to a generic GetComponent, so the change stays minimal and matches the rest of the codebase's style.

This is one of several small tidy-ups alongside others: an unused MMObj lookup in StartMenu, an unused screen-width calculation in SplashScreen, an empty else in HintMan, and redundant parentheses in RecvTouch. One edge case does not change: if Find returns null, both the old and the new form throw the same way. No behaviour should change, so a quick manual check that hints 2 and 3 still show is enough.